When a field boss's menu dialog opens through the dialog group with its model already set, the setting row for searching a recommended same-type boss stays hidden, even where the masters require a VIP rank for that search. The row should appear whenever a rank is required and stay hidden otherwise, however the model reaches the dialog.

Right now `StartInternal` calls `OnStart()` first, then sets the localized texts, and only near the end calls `Container.SetActive(false)` on `_searchRecommendedSameTypeFieldBossSettings`. The comment says `SetBindingThis` is what shows the row when the field model reports a required rank. When the model is assigned before start, that binding probably runs inside `OnStart()` and turns the row on. The hide that follows then turns it straight back off. The default-hidden state is meant to come first, but in this order it overrides the binding.

I'll move the hide to the top of `StartInternal`, ahead of `OnStart()`, and leave the rest of the method as it is. Then the default is set first, and whatever the binding decides afterwards stands. The other order still has to work: when the model arrives after start, the row is already hidden and the binding can still show it. When no rank is required, it stays hidden.

A test should open the dialog through a `DialogGroup` with a `FieldBossMenuDialogModel` built before start and a required rank set in the VIP masters. After a frame, the row's `Container` should be `activeSelf`. The boss needs a description set, since the dialog writes it and the mock bosses lack one.